The test for removing the active sheet changes a process-wide static, Project.NewFormboardDefaults, to check that a new formboard gets a default table scale. This shared state can leak into other tests that run in parallel, and it mixes two different concerns in one test. The test should cover only sheet naming, which sheet is active, and what happens when sheets are removed, without touching global state, so it stays reliable no matter how the suite is scheduled.

Right now RemovingTheActiveSheetActivatesTheOneInItsPlace saves Project.NewFormboardDefaults and replaces it with a callback that sets DefaultTableScale to 0.5. It then builds three sheets and asserts that the formboard sheet b picked up 0.5. A try/finally puts the old value back. The trouble is that the hook is static and mutable. Any other test that creates a formboard sheet while this one runs could see the 0.5 scale, and the finally block does not help with that overlap. The defaults check also has nothing to do with which sheet becomes active after a removal.

I could isolate the test with a non-parallel collection, or split the defaults check into its own test. Both still leave the test suite writing to a global. So I'm taking the hook out of this test completely, which removes the try/finally and the DefaultTableScale assertion. The hook may still be used by other code, so that needs a look before deciding whether it can go. If the defaults behaviour still matters, it probably belongs somewhere that does not rely on shared static state.

The test must keep pinning down the following. Sheets are named "Sheet 1", "Sheet 2" and "Last", and the last one created is active. Creating b as a Formboard leaves SchematicData null, and I keep that check. Removing the active sheet b activates c, the sheet now in its place. Removing c then falls back to a. Removing c again returns false. Removing a, the last sheet, leaves both ActiveSheetId and ActiveSheet null.